The INA exception classes, their BIBaseRuntimeException base, and related engine classes such as DesignTimeInfo still refer to the root types under a `pritatix.lang` namespace. Classes, exceptions and objects should instead be the `java.lang` ones that the runtime and the rest of the converted code use. As it stands, these signatures do not line up with callers passing `java.lang.Class` or `java.lang.Exception` values, so every reference needs to move to the `java.lang` root types.

INARuntimeException has four constructors. All four take a `pritatix.lang.Class` or a `pritatix.lang.Exception` as a parameter. The fourth takes a key, arguments and a `pritatix.lang.Exception` root cause, and passes `Util.getClassFromTypeHandle(typeof(INARuntimeException).TypeHandle)` up to its base. That helper hands back the runtime's class object, which is `java.lang.Class`. So the `pritatix` parameter types probably do not match what callers actually hold. The base, BIBaseRuntimeException, derives from `pritatix.lang.RuntimeException` and has the same mismatch in its own constructors and in `getClassForExceptionAndLocalization`.

I am retyping the parameters to `java.lang.Class` and `java.lang.Exception` and leaving all constructor bodies and base calls as they are. One alternative would be a shim or alias that keeps the `pritatix` names alive. I would rather not, because that keeps two parallel type families around for what is one runtime root. It is also not enough to fix only this file. The base constructors it chains to must take the same `java.lang` types, or the calls stop resolving. So BIBaseRuntimeException, DesignTimeInfo's base class and its local `Class` variable move together with it. Other `pritatix.lang` references elsewhere in the project still need a look.

Tests should pin down the root-type behaviour that this code now depends on. A key that overrides `equals` and `hashCode` should be found in a `HashMap`. `Class.forName` should return the same object as `getClass()` and throw `ClassNotFoundException` for a name that does not exist. `Enum.valueOf`, `ordinal` and `compareTo` should behave as expected. `Throwable.instancehelper_getCause` and `instancehelper_getLocalizedMessage` should work on plain .NET exceptions. `WeakReference.get` should return a referent that is still alive.